When the IEC ASCII communication file is generated with text (ASCII) serial drivers configured on ports 2 and 3 but not on port 1, the generated ASCIIComm.c declares "unsigned short Val;" twice in the same C function. That duplicate local declaration breaks compilation of the generated code, so these port configurations cannot be built. The generated file should declare Val exactly once, whatever combination of ports has text drivers. Port 1 alone, port 2 alone, and other mixes should keep working as they do today.

The generator tracks whether Val has already been written in a local flag, refVarValVar. It starts false, and its comment says the port 2 and port 3 checks test it so that Val is declared at most once across the three sections. The port 1 branch clearly feeds that flag. The port 2 block has a long product-ID condition, and when it holds it writes "\tunsigned short Val;" but never sets refVarValVar. So if port 1 has no text driver and port 2 does, the flag is still false when the port 3 section runs. Port 3 then probably declares Val a second time, and the C compiler rejects the redefinition.

The smallest fix is to set refVarValVar = true right after the port 2 declaration, the same way port 1 does. That keeps the single flag as the one source of truth, rather than adding per-port flags or re-querying driver presence in the port 3 check. I still need to check how port 3 uses the flag, and whether the port 2 condition itself already excludes the port 1 case. If it doesn't, port 2 may need to test the flag too. I'll also update the comment so it says the flag can be set by port 1 or port 2.

Cases to keep in mind are port 1 with port 3, all three ports, and port 2 only. Each of them should still produce one declaration. The test should set IEC mode, register IEC text drivers only on ports 2 and 3 for product 1215, generate ASCIIComm.c, and assert that "unsigned short Val;" appears exactly once.